Whether DPOAE, TEOAE or ABRIS data may be kept in a licensed database such as Echo's is decided today by the instrument's general Titan licence, not by the licence for that module. Instruments now carry their own licence for each of these modules, and Echo storage should follow that module licence, as the module features already do elsewhere.

Today HasEchoLicense switches on the module. Speech and Otoscope ask IsLicensedGeneral for moduleId.ToGeneralTypes() with GeneralTypes.None. Every module without its own case, which includes DPOAE, TEOAE and ABRIS, falls to the default and asks IsLicensed(Types.Titan, Types.None). So an instrument with the Titan licence passes the Echo check for all three modules, whether it holds their module licences or not. The rest of the project is moving these modules onto their own general types. HasDpoaeLicense now asks under GeneralTypes.Dpoae, and the TE LicenseManager asks under GeneralTypes.Teoae, so the Echo check would be the odd one out.

I'm adding explicit cases that ask IsLicensedGeneral for GeneralTypes.Dpoae, Teoae and Abris with None. I'm not routing them through ToGeneralTypes, because I'd first need to check what that mapping gives for these modules and who else depends on it. The early false for a missing instrument or licence stays, and the doc comment needs to name the module's own licence.

Tests should cover the following:
- Each of the three modules returns true only when its own module licence is held.
- A Titan-only instrument now gets false for all three.
- The default and the Speech and Otoscope paths are unchanged.